Controllers open other screens by passing bare string IDs such as "41" or "34" to GlobalEventFunctionArgs. Nobody can tell which screen an ID means, and a typo goes unnoticed. Every navigation call should name its target function in a readable, checkable way.

In this controller, the add-bank-card path raises BEvent_ShowFunction with "41" to reach the open-account flow. The bank-card item handler raises it with "34" to reach the asset detail screen. Other controllers do the same with "47", "13", "38" and more, and some also pass raw event numbers such as 268435460 or 0x10000004. I plan to replace each literal with a named member of a shared ClientFunction set: OPEN_ACCOUNT for "41" and MY_ASSERT_DETAIL for "34". The other controllers get the same treatment, and where they use a raw event number it becomes a GlobalEventDefine constant.

In this file the event type already uses the FundGlobalEventType name, so only the function ID changes. The key risk is a wrong mapping, since each name must resolve to the exact same ID string the router expects today. A test should check that OPEN_ACCOUNT equals "41" and MY_ASSERT_DETAIL equals "34", and that both calls still reach the same screen with the same params.